The getter in the startup page view model that builds the workflow configuration summary collects its text in a local variable named just `s`. The property is long and appends one line per option (check device model, and for DALI also write-and-verify, identify always, multiple device configuring, commission all, factory new and check device present). A one-letter name makes the method harder to read and review. The variable should get a descriptive name, and the summary text shown to the user must stay exactly as it is today.

The getter starts by formatting the check-device-model line from `StartupPageViewModel_UsingCheckDeviceModel`, choosing the Yes or No resource string from `CheckDeviceModel`. Under a DALI-only condition it then adds a newline and six more formatted lines. These cover `WriteAndVerify`, `IdentifyAlways` (which picks between the "identify every device" and "identify only once" strings), `MultipleDeviceConfiguring`, `CommissionAll`, `DaliFactoryNew` and `CheckDevicePresent`. Each of those lines ends in `Environment.NewLine` except the last, so the text never ends with an empty line. All of this builds up in a local called `s`, which is then returned.

Nothing is broken in how the code behaves. The trouble is the name. `s` appears at the declaration, at every append and at the return, and across that many lines a reader can't tell what it holds without going back to the top. I'm renaming it to `configurationText`, which says what it is: the configuration summary for the startup page.

The code hints at bigger rewrites. One is a `StringBuilder`. Another is a small helper that maps a bool to Yes or No, since that ternary is repeated several times. Either would change more than the request asks for. Swapping to a `StringBuilder` or pulling out a helper could also shift the newline placement that the comment describes. So I'm limiting this to the rename. The `string.Format` calls, the order of the appends, where the newlines go, and the comments all stay as they are.

Edge cases only matter here in that they must not move. Without DALI the result is still the single check-device-model line, with no trailing newline. With DALI, the newline after the first line and the missing newline after `CheckDevicePresent` have to stay where they are. I have to catch every use of the variable, including the return, or the build fails. The variable is local to the getter, so no other code has to change.

Any test should pin down the exact output of the property for a non-DALI configuration and for a DALI configuration, with a few flag combinations. It should check the line count and that the text doesn't end in a newline, so the same assertions pass before and after the rename. If tests for this view model already exist, they probably cover this, but that still needs a look.